When a device refuses a command, the connector shows the error in the command list and the user can dismiss it. After the next refresh, though, the dismissed error comes back, because the plug-in still holds the failed command and the refresh reloads the list from the plug-ins. A dismissed error should stay dismissed, the same way an executed command leaves for good. The end-to-end test should prove this. It should also post several commands and fetch them with a single refresh, the way the connector normally receives them.

Today the end-to-end test's Queue helper does three things for each command. It posts the command through Platform.QueueCommand, runs RefreshCommand, and waits until that one id shows up in the recorded changes. The login test calls it three times, so there are three separate refreshes, each racing the device answers to the commands before it. The test then checks that the refused key and the unreachable printer are listed as errors. It never checks what happens after the user dismisses one of them.

The cause is in the plug-in. When a command throws, the catch block sets ClientSideErrorMessage and marks the command as PluginCommandState.Error. It then leaves the command in its commands collection, on purpose, so the error stays visible. But a refresh reloads the list from the plug-ins, so a dismissed error is read back in. I want a failed command to leave the plug-in under the same lock, just as an executed one does. Because IsRemoved stays false, the list keeps showing the error until the user dismisses it. After that, nothing can bring it back. I prefer this to having the refresh skip dismissed errors, because it keeps the plug-in's holdings limited to work that is still pending.

In the test I split Queue into two helpers. Post only posts a command and returns its id. Download runs one refresh and waits until every given id has reached the changes, returning them in order. Queue remains for the other tests as Download of a single Post. The login test posts all three commands and downloads them together, which is closer to real use. It then waits for the key to be removed and for both errors, as before. Next it dismisses the refused command through its CancelCommand, refreshes again, and asserts two things: the Encoder list is empty, and the command is no longer among the plug-ins' commands.

Other tests depend on the old behaviour and need updating. One asserts that the gated plug-in still holds the failing command; it should now expect the plug-in to be empty. Another asserts that the printer plug-in still holds its failed command; it should wait for the "No such printer" message instead. The failure path logs a warning from a worker thread. GuiSync currently calls Invoke on the dispatcher, which waits while log4net holds its appender lock, and a GUI thread that is logging at the same moment could wait on that lock. So I also want the dispatch posted instead of awaited, with a test where a worker and the GUI thread log at the same time and both messages arrive.

The tests should pin down three things. A dismissed error does not return after a refresh. An error stays listed until it is dismissed. A plug-in holds neither executed nor failed commands.